The javelin controller is hard to read because of leftover conversion noise. In `fireJavelin` and `giveNewTarget`, the result of the dynamic `getTarget` call is wrapped in redundant `as object` casts. In `boost`, the force vector is built with a needless float cast and extra parentheses. I want these expressions to read cleanly, with no change in behaviour. That way future edits to the targeting and boost logic are easier to review.

Right now `fireJavelin` and `giveNewTarget` each set a field from `RuntimeServices.Invoke(...)`. One call gets the `ControllerAsteroids3d` component from `controller`, and the other calls `getTarget` on it. The whole expression is wrapped in `( ( ... ) as object )`. `RuntimeServices.Invoke` already returns `object`, so the `as object` cast and the doubled parentheses do nothing. I'll assign the result straight to `lockedTarget` and `returnedTarget`. In `boost`, the argument to `AddForce` is written `((Vector3.forward) * ((float)(500)))`. `Vector3 * float` is the operator being used, and an int literal converts implicitly to float. So `Vector3.forward * 500` picks the same overload and gives the same vector.

I'm keeping the late-bound `Invoke`/`GetProperty` calls as they are. I'm not swapping them for typed `GetComponent<T>()` or `rigidbody` access. Doing that would depend on the types of `controller` and `javelin` and of the component, which I'd still need to check. It would also turn this from a readability cleanup into a behavioural change. The `Vector3` cast on the instantiate position in `fireJavelin` stays, because there it actually unboxes an `object`. Nothing outside this file should need to change, since the signatures and return types stay the same. A test, if there is one, should check that `giveNewTarget` still returns whatever `getTarget` returns, including null. It should also check that `boost` still applies a forward force of magnitude 500 to the javelin's rigidbody.